The bucket fill crashes or fails on large canvases. A big connected region either overflows the thread's stack or asks for a stack so large that the fill thread cannot be created, and the fill quietly does nothing. Filling should work for a region of any size the canvas allows. There is a second problem: when a fill fails, the earlier undo step is lost. Undo then restores the current image instead of the state before the last successful change. A failed fill should leave both the picture and the undo history exactly as they were.

Right now `paint` is recursive. It marks `tmp[x, y]` and then calls itself for the left, up, right and down neighbours, so the call depth can grow by one for every pixel in the region. To survive that, `BeginPaint` runs `RePaint` on a thread created with a stack size of `h * w * 62` bytes and joins it. That number scales with the whole image area, not with the region. For a large picture it becomes a huge reservation, and the product is plain `int` arithmetic, which can overflow. Either way the thread fails or the recursion blows the stack. A real stack overflow cannot be caught, so the `catch` in `paint` does not help there.

I'll turn the recursion into a loop over an explicit `Stack<shortpoint>` on the heap. I push the start point, then pop points until the stack is empty. For each point I apply the same test on `tmp` and `bf`, use `continue` where the recursive version used `return`, and push the same four neighbours under the same bound conditions. Neighbours can be pushed more than once. That is harmless because the `tmp`/`bf` check on pop discards repeats. The visiting order changes from depth-first by call to LIFO order, but the set of marked pixels does not, since membership depends only on connectivity through unmarked, unflagged pixels. `n++` stays on every pop, so it counts examined entries as before. Those entries now include duplicates, just as the recursive calls did. The stack holds at most a few entries per pixel, which is trivial heap memory. With the depth gone, the thread can use the default stack size. I keep the thread and the `Join` so the call stays synchronous and the existing `exception` handoff keeps working. The neighbour arithmetic produces `int`, so `shortpoint` needs a constructor that accepts ints, or I need casts. That still needs a look.

I also considered a scanline fill. The explicit stack is the smallest change that keeps the behaviour identical and is easy to compare with the old version.

For undo, `BeginPaint` currently assigns `undo_bmp` before the `try`, and the `catch` restores `img.Source` from it. So after a failed fill, `undo_bmp` already holds the current picture while `can_undo` may still be true from an earlier fill. Undo then does nothing useful and the real previous step is gone. I'll take the snapshot into a local, restore from that local in the `catch`, and assign `undo_bmp` only right before `can_undo = true`, after `img.Source = wb` succeeds. Nothing else in this method has to change. Other users of `undo_bmp` probably only read it, but I should check them.

Tests should fill a large uniform canvas, bigger than the old scheme could handle, and confirm that every reachable pixel changes. They should also check that a small fill gives the same pixels as the recursive version. Finally, a test should force a failure, for example with an exception raised during the fill, after one successful fill, and confirm that the image is unchanged and that Undo still returns to the picture before that first fill.